The incremental hierarchic layout code reads and writes the grouping data keys (the group flag, node id and parent node id keys) through a holder class whose name, `gechrcedibmb`, says nothing about what it holds. Anyone maintaining the partition-grid stage or the other incremental layering classes has to guess what these keys are. The keys should be reachable under a descriptive, grouping-related name everywhere they are used, so the code reads plainly. Layout behaviour must not change: the same keys are read, temporarily replaced and restored exactly as they are now.

Right now this stage saves the original partition cell provider and the group provider, builds a temporary group node map from the `GroupHierarchy`, registers it under the group key, and later swaps in an incremental grid. It records the current parent-id provider, hides spanning group nodes, and in `collectSpanningGroupNodes` reads node ids and registers a fresh parent-id map. At the end it puts every key back. Every one of those group, node id and parent id lookups goes through `gechrcedibmb`, a name that is unclear and makes each line hard to read.

The need is naming, not behaviour. I want the three grouping keys, `GroupDpKey`, `NodeIdDpKey` and `ParentNodeIdDpKey`, to come from a holder called `GroupingKeys`. I'll change each reference in this file to that name and leave the surrounding logic alone. That covers the initial group provider lookup, the temporary registration of `groupNodes`, the parent-id lookup after `generateIncrementalGrid`, the restore block, and the two uses in `collectSpanningGroupNodes`.

I could add a using alias or keep the old holder as a thin forwarder, but that leaves two names for the same keys and the odd one would keep showing up in new code. A single rename across every caller is cleaner. Other files in this namespace refer to the holder with a fully qualified name, `zaldaNia.jalsaTro.Layout.Grouping.gechrcedibmb`. Those also have to switch, for example the constraint layering code that temporarily swaps the node id provider for a `FallbackDataProvider`, and the port-candidate code that reads the group flag. In the same sweep, other incremental classes move their node id lookups from `NodeIdKeys.NodeIdDpKey` to `LayouterKeys.NodeIdDpKey`. Whether those two holders expose one key object or distinct keys is something I still need to look at, because confusing the layouter node id key with the grouping node id key would silently break id resolution.

The restore logic is the place where a careless edit could change behaviour, so I'll keep its structure exactly as it is. If a parent-id provider existed before, it is put back. Otherwise the key is removed, but only if one is registered, because `collectSpanningGroupNodes` may have added one. For the group key, the saved provider is put back when one existed, and otherwise the key is removed without a check, since the stage always registered `groupNodes` under it earlier. Only the key name in those calls changes. The branch conditions stay the same, and so does the order of restoring grid and cell providers afterwards.

One of the accompanying edits swaps `MapFactory.CreateNodeMap` for `CreateHashedNodeMap` in a layering helper. That is outside this file, and I'll leave it to be judged on its own rather than fold assumptions about it in here.

A test should pin down that the rename is purely cosmetic. Running this stage on a grouped graph with a partition grid, with and without pre-existing group and parent-id providers, should give the same layout as before. Afterwards the graph's providers for the group, parent-id, partition cell and partition grid keys should be exactly the ones registered beforehand, or absent if they were absent. A compile over the whole project will also catch any remaining reference to the old holder name.